Creating a file or directory symbolic link through our native helpers silently does nothing when Windows refuses. This happens, for example, when privileges are missing or the target path is bad. Callers believe the link exists. Reading the IPv4 route table has a similar problem: it ignores a failing result and goes on to parse the buffer as if it were valid. These failures should surface as errors with the Windows error code, so callers can react and diagnose them.

Right now the CreateSymbolicLink import is declared as returning void and without SetLastError. MakeLink and the directory variant call it and return, whatever happened. The Win32 function returns a BOOLEAN that is zero on failure and sets the last error. We throw that information away. I'll declare the return as bool, marshalled as a single byte (UnmanagedType.I1), because BOOLEAN is one byte and the default four-byte BOOL marshalling could read garbage in the upper bytes. I'll also set SetLastError = true. Then a parameterless Win32Exception picks up Marshal.GetLastWin32Error. Throwing beats returning a bool from MakeLink because callers already expect exceptions, such as PlatformNotSupportedException, and there's no need to change signatures. Since the helpers now throw Win32Exception, their exception documentation probably should mention it, and callers may want to catch it.

In the route-table enumeration, the second GetIpForwardTable call assigns ret but never checks it. On failure, for example if the table grew between the size query and the fill, we'd walk uninitialized native memory. Checking ret for nonzero and throwing Win32Exception(ret) uses the returned code directly, since that API returns its error rather than setting the last error. The throw sits inside the try, so the existing cleanup for fwdTable should still run, but I should confirm the finally frees it. Tests should check that linking into a non-existent directory throws Win32Exception with a meaningful NativeErrorCode, and that a valid link still succeeds.